In a venture, tapping the gold or food that a killed monster drops plays the pickup effect but gives the player nothing. The finish packet always reports an empty resource list. Picked-up gold and food drops should be sent back with the venture result. The server should pay them on top of the venture reward, and the result screen should count them in.

Today DropResourceItem.Init asks the target's IMover only for the drop value. When the player clicks, the item marks itself clicked and starts the effect toward PanelBattleTop, but nothing records the pickup. DropMng.SendFinishVenture and SendFinishSuperVenture pass a fresh empty ArrayList as the resource list, so the server never hears about these drops. DropMng already has AddGetCard for cards, and that is the model to follow. Resources get their own collection in DropMng, cleared on reset and copied into both finish packets. Each entry identifies the monster by ID and level plus gold-or-food, which is probably what the server needs to work out the value itself. It does not trust a client amount.

So Init must also store the mover's ID and level, and IMover needs a GetLevel accessor. A missing mover falls back to 0, as the value already does. The entry is recorded inside the m_bClicked guard, so a second tap cannot report the same drop twice. A test should tap every drop during a won venture. It should then check that gold and food rise by more than the base reward and that the result labels show the full gain.